Each test class carries its own private copy of a helper that turns an HTML fragment into readable text. The copies disagree: some treat &nbsp; as a space, some do not, and some trim. I want one shared, consistent way for every test to read page text.

In the study certificate tests, Text is a private static helper. It replaces tags and &nbsp; with spaces and collapses runs of whitespace, and it needs System.Text.RegularExpressions for that. Other test classes have near-copies. Some skip &nbsp;, which means an entity in the markup leaks into assertions. Some add .Trim(). The copies have drifted apart, and that is the real problem. I will put one public static Text on Site. It turns tags and &nbsp; into single spaces and collapses whitespace, and it does not trim. Each class then brings it in with using static Site, so existing call sites stay unchanged and no class needs a base class or a new name.

Here the helper behaves exactly as the shared one will, so removing it changes nothing. The Regex using goes too, if nothing else in this file needs it. I should check that. In the classes that used to trim, every assertion that depended on trimming needs an explicit .Trim(), as the feedback questions assertion gets. Classes that never mapped &nbsp; now will, so their expected strings need checking. The existing tests should keep passing against the single implementation.